This data provider no longer builds against the current core database library. The library has renamed its database identifiers and its transaction error-handling options, and this file still uses the old names for the setup and DCD databases and for the transaction error option. Every login, entity lookup and trader asset-pair method in the file is affected. It needs to compile again, connect to the same databases as before, and use the library's rollback-on-error option for its transactions, like the other providers being brought onto the renamed library.

Each method in this provider gets its own accessor from PELRORIO_DB_FACTORY. Most pass DBN.SETUP and one passes DBN.DCD. The two methods that rewrite a trader's asset-pair mapping begin and commit their transactions with OnErrorAction.Exception. The SQL text itself qualifies its tables with PELRORIO_DBN.Instance().CommonDBName, so "setup" here already means the common database. The accessor name is the only place where the old wording survives.

The cause is the rename in the core library. The sibling providers make the same kind of move. INCOMMON, COMMON and SYSADM become CommonDBName, and INDEFINITION becomes DefinitionDBName. The enum member Rollback becomes RollBack, and AppMode.New becomes Insert. So DBN here now appears to name databases in the "...DBName" style. SETUP becomes CommonDBName, which matches the tables the queries actually touch, and DCD becomes DCDDBName. I am changing names only. I keep each method on the same database it used before, and I do not reshuffle which database a method uses.

The transaction option needs a choice. I could look for a renamed form of Exception, but the other providers in this sweep settle on RollBack. The comments here describe each DELETE and each per-pair INSERT as its own committed unit. Rolling back the failing unit fits that model better than leaving it open and throwing. This probably changes how a failed statement surfaces to the caller, and that depends on what the library does with RollBack. The else branches after a failed ExecuteSQL still need a look, to confirm they do not also assume an exception is raised. I am not fixing the partial-update behaviour the comments describe. A failed insert after the delete has committed still leaves the trader with fewer pairs, and a pair in both the add and remove lists is still deleted and re-inserted. Making the whole update atomic would be a separate change.

The using for PelroRio.Messages.Log goes too. As far as I can tell nothing in this file uses it, and that namespace probably moved or disappeared along with the library changes. I will confirm that no logging call in the file depends on it before dropping it. The lazily created accessor in the audit query, which is only built when oDB is null, gets the same database name so that it matches the rest of the file.

The edge cases are mostly unchanged. The entity lookup still calls ToUpper on strEntityName, so it still throws on null. The "All" audit filter remains an exact, case-sensitive match. Beyond this file, every other provider that still refers to the old DBN or OnErrorAction members has to be updated in the same pass, or the solution will still fail to build. A search for the old member names across the project will find them.

A test should first check that the project compiles. Then it should check, per method, that the accessor resolves to the same physical database as before the rename. That means the common database for the login, entity and pair methods, and the DCD database for the one that used DCD. For the pair-mapping methods it should force an insert to fail and assert two things: the failing statement is rolled back, and pairs committed earlier remain. That pins down the behaviour as it now stands rather than an imagined atomic one.